The stone behaviours for exits, shops, walls and the shared base class each hard-code the same pathfinding weights (90, 81000, 3, 2700, 0), the "StoneParticle" effect name, the key item id "10006" and the "SignTip" sprite name. Retuning a weight or renaming an asset means hunting down every copy, and one missed copy would quietly change routing or break an effect. These values should live in one shared place, and gameplay should stay exactly as it is today.

In ExitBehaviour, SetFindPathScore gives an UNCOVER exit a score of 90 and any other state 81000, so routes avoid a covered or opened exit unless it is the goal. The click handler checks and uses the key by the literal class id "10006", and the reveal effect plays "StoneParticle". ShopBehaviour repeats the 90/81000 pair and the particle name. WallBehaviour uses 0 for frames, 3 for destroyed walls, 2700 for stone and door walls and 81000 otherwise. The base class also uses 3 when it cleans up a tile, plus the particle and "SignTip" sprite names. These are one set of tuning values copied by hand. I'm moving them onto the shared Utils class as named constants and pointing every use at them. I'm not adding per-class constants or a virtual score property, because the point is that exit, shop and wall share the same numbers.

The main risk is mapping a value to the wrong name. 81000 has to become the obstacle weight everywhere. 3 is shared by destroyed walls and base-class cleanup, and the comment there still says 3, so that constant must stay 3. 2700, 90 and 0 each get their own name. The particle, sign sprite and key id strings must match the assets and item table exactly. While editing the base class I'm also dropping a redundant `as GameObject` cast on a generic Instantiate. A test should check that each stone type and state still writes the same score to Map, and that a covered exit with a key still uses one key and opens.